The save/load texts wrap their date-format and month-name lists in a project-specific `UnmodifiableList`. Wherever the standard library's read-only list already serves, the project should use it, so that there is one less in-house wrapper to maintain and readers see a familiar type.

`SaveLoadTexts.From` builds two string lists from the string table. One is the `DateFormatCount` entries starting at `FirstDateFormat`. The other is the `MonthCount` month names starting at `January`. Each list is a collection expression passed to `new UnmodifiableList<string>(...)`. All that wrapper gives is a list that callers cannot change, and `System.Collections.ObjectModel.ReadOnlyCollection<string>` does the same over an `IList<T>`. The party slots in `WalkInventory` are moving from `MemberSlots` to `ReadOnlyCollection` in the same way, so this is a consistent cleanup and not a one-off. I use the fully qualified name rather than adding a using. That keeps the edit to these lines and avoids a possible name clash.

The record's parameters have to accept `ReadOnlyCollection<string>`. I still need to check what the declared types are. If they are `IReadOnlyList<string>`, nothing else changes. If they name `UnmodifiableList` itself, the declarations change too, along with any callers that rely on members only that type has. Once no users are left, `UnmodifiableList` can probably be deleted. A test should check that `From` still gives the same strings in order for both lists, and that the results cannot be changed through their list interface.